The backup plan wizard base still talks to the wizard form by its long member names and types its options step loosely as DatabaseBase. It should match the console's naming that the derived wizards now use, and hold the options step as the cloud history database step.

Today BackupPlanWizardBase declares optionsStep as DatabaseBase and has ShowWizard forward straight to wizardForm.ShowWizard(owner). The derived cloud wizards are moving to the console's names for the wizard form members. Those names are the overloads of A, which forward to AddStep and ShowWizard; what "A" itself means is unclear from the name. I want the base to follow the same convention, so ShowWizard calls wizardForm.A(owner). Because that overload only returns ShowWizard(owner), the result is still a DialogResult and behaviour stays the same.

For optionsStep I am adding a file-level alias, BackupPlan, for CloudHistoryDatabase, and using it as the field's type instead of DatabaseBase. That narrows what derived classes can assign to the field. The alias name needs care. The derived wizards also use a BackupPlan member, for example this.BackupPlan cast to Plan. I still need to check that the alias does not shadow or clash with that member, and that every assignment to optionsStep in the subclasses is a CloudHistoryDatabase. A test should show that the wizard still displays and returns the form's DialogResult, and that the options step is reachable with its new type.